Code that calls GetMsg, GetApplicationName, SetCommCurrentUserVar, MaxAccount or SaveSetting as bare names has nothing at module level to resolve them, so the sales screens and report screens cannot be compiled or opened from outside. These helpers should be callable directly, so the screens can be opened and tested.

The module now holds only public shared state such as FinancialID and AppTyp. The real implementations of GetMsg, GetApplicationName, SetCommCurrentUserVar, MaxAccount and SaveSetting probably live as instance members on Classes.ClsClasses. Code that calls them unqualified relies on a module to supply them, and right now nothing does. I could rewrite every call site to go through its own instance. Adding thin forwarding members on the module is smaller, though, and it keeps callers unchanged. One private read-only ClsClasses instance backs all of them. I should check that ClsClasses keeps no per-caller state that a single shared instance would mix up.

A related problem sits in FrmOptionsSystem. Its Clsmain field is declared but never created, so it stays Nothing until something assigns it. I will give it its own New instance. A test should open the sales screens on a database built by the setup script and confirm they load without a null reference. SaveSetting's period argument also needs a short doc note.